The target planner's two private helpers, one that works out where the player meets the ball relative to the reception point and one that keeps a position on the player's own half, have meaningless names. That makes the positioning logic hard to follow and review. Give them names that say what they do, with no change in behaviour.

Today `cka` builds a counter offset. It takes the sign of `anchorPosition.x` for the side of the court, and the sign of the player's z minus the reception z for forehand or backhand. It stores that offset in `baseCounterOffset` and returns it. `ckc` takes the sign of `anchorPosition.x` as the side and clamps the x coordinate, measured on that side, between 2 and `CourtArea.HalfLength + 8`. Nothing is wrong with this arithmetic. The only problem is that the names give no hint of it, and the doc comments are carrying all the meaning. I'll rename them `ComputeCounterOffset` and `ClampToOwnHalf` and leave the bodies untouched.

I considered also removing the side effect of writing to `baseCounterOffset`, and the caching into `ball_counterCoordOffset` in `TargetPosition`. That would change behaviour, though, and those fields may be read elsewhere, so I'm limiting this to a pure rename. The getter in `TargetPosition` calls both helpers, so it has to be updated at the same time. The compiler will catch any call site I miss, but I should still search for string-based references to the old names. A test should confirm that target positions come out identical before and after the rename.